The public Decompress method in the CompressProject namespace names its folder parameters lpSourceFolder and lpDestFolder. The unclear "lp" prefix does not fit the other names around it and shows up in IntelliSense and in named-argument calls. The parameters and the doc comment should use plain, conventional .NET names.

Decompress takes lpSourceFolder, lpDestFolder and zipFileName. It joins lpSourceFolder with zipFileName to get result.ZipFile. Later it joins lpDestFolder with each GZipFileInfo's RelativePath to build each destination path. The "lp" prefix is unclear and adds nothing for a C# string. The summary comment repeats the same names, so it has to change with the parameters or it will go stale. I'm renaming the parameters to sourceFolder and destFolder. zipFileName already reads fine, so it stays. Behaviour does not change: same Path.Combine calls, same Directory.CreateDirectory, same error handling that sets Errors and never throws.

Parameter names are part of the public surface for named arguments. So I still need to check whether any caller in the project passes lpSourceFolder: or lpDestFolder: by name, because that would stop compiling. Positional callers are not affected. Any existing round-trip test of Decompress should keep passing unchanged. There is no new behaviour to cover, beyond perhaps one call that uses the new argument names.